The method that writes the PowerChute process XML entry has confusingly named locals. The string that holds the session ID is named `procIsAdminAttrValValue`. The string that actually holds the admin flag has the awkward name `procIsAdminAttrValValue1`. Anyone reading or maintaining this code can easily mix up the session and admin values. I want the variable names to match what each value represents, with no change to the XML the code produces.

Near the top of the method, `procIsAdminAttrValValue` is declared next to the other attribute value strings. In the session block it is then assigned `sessionID.ToString()` and copied into `xProcSessionValAttr.Value`. Later the admin block declares a separate local, `procIsAdminAttrValValue1`, assigns it `blnIsAdmin.ToString()`, and copies that into `xProcIsAdminValAttr.Value`. The behaviour is correct, but the names are backwards. The "IsAdmin" name carries the session ID, and the real admin value ended up with a `1` suffix, probably because the name was already taken in the same scope.

The fix is a pure rename. I'll rename the outer declaration and its two uses in the session block to `procSessionAttrValValue`, which matches the `procSessionOwnerAttrKeyValue` key beside it. That frees the name `procIsAdminAttrValValue`, so the admin block's local can take it and drop the suffix. The rename has to happen in that order, or the admin block's new declaration will clash with the outer one in the same method scope. Both variables are method locals, so nothing outside this method is affected. The assigned values, the attribute nodes and their append order all stay the same. A test should confirm that the generated XML still has the session ID in the session attribute and the `blnIsAdmin` string in the admin attribute, exactly as before.